Pausing the game doesn't stop the next zombie's spawn timer. When play resumes, a zombie appears at once if the pause lasted longer than the spawn interval. Time spent paused should not count toward the next spawn. Separately, the first wave should hold more zombies, so that mission 0 lasts long enough for a newcomer to finish the tutorial and still fight.

In Update, ZombieCreator returns early while mGameplay.isPaused. The normal-wave check compares Time.time - t0Create against tInterval, and Time.time keeps advancing during the pause. So after a pause, the elapsed time already exceeds the interval and a zombie spawns immediately. The simplest fix is to push t0Create forward by Time.deltaTime on every paused frame. The gap then stays frozen and no other logic has to change. The alternative is a separate accumulator that counts unpaused time only. That would mean rewriting every Time.time comparison, and shifting the start mark is less invasive. If other timers in this class also read Time.time, they probably need the same treatment, and I should check that.

The test I want pauses with the gear button, waits past what would have been the spawn time, and asserts there is still one zombie. After about another second it should see the second one.

Separately, I'm lengthening zType[0] from three entries to eight normal zombies. That way the tutorial, read at a person's pace, finishes its second deploy before the rush, and the two soldiers can still win mission 0.